Several source files carry using directives for namespaces they never reference. In this post-import service file, the XmiExportImport namespace under CoreServices and ServiceComponent.Services are unused. The clutter hides real dependencies, creates IDE warnings and makes later cleanup of namespaces and assemblies harder. The imports should list only what each file actually uses.

This file lives in the CoreServices.PostImportServices namespace and imports both CoreComponent.CoreServices.XmiExportImport and ExportImportBaseComponent.XmiExportImport, plus ServiceComponent.Services. As far as I can tell, its types come from the base XmiExportImport namespace, the entities and extensions, RiaServices and CoreIdentifierGeneration. The other two directives look like leftovers, probably from when types moved into the export/import base component. I am dropping only those two and keeping everything else. Unused directives do not change behaviour, so this is purely a cleanup.

The main risk is an extension method or a name clash that a directive quietly resolves. I still need to check that no extension method from either namespace is in use, and that no name becomes ambiguous or unresolved without them. The same sweep covers other files in the solution. In one of them a plain using directive for ExtendableDragDropStateMachine is turned into "using static", which needs its own check. There is no behaviour to test. The check is that the solution builds cleanly with no new errors and that the existing post-import tests still pass.